The business classes mark records active and deactivated with bare numbers, 1 and 0, spread across constructors, Deactivate methods and child fetch and save calls. Some write them as casts to short?. These codes should have one named, shared definition so they stay consistent and readable.

In Territories, the constructor sets _Status to 1 to mark a new object active. Deactivate sets it to 0 and writes only Table.Status through UpdateOne. Other business classes do the same thing with the same literals. Some write them as (short?)(1) or System.Nullable<short> casts. Orders and Customers also pass 1 as the Status filter when fetching children, and 0 when deactivating children removed from a collection. Because the meaning lives only in comments and the number, a typo or a new state value could drift silently. That is why I want one shared RecordStatus with Active and Deactivated, used everywhere.

RecordStatus values must assign cleanly to the nullable short _Status field. They also have to work as the filter and update arguments to FetchChildrenWithParents and UpdateEntitiesRemovedFromCollection, so they are probably short constants rather than an enum. The remaining classes, including the Suppliers products fetch, need the same replacement. A test should confirm that a new object is Active and that Deactivate stores Deactivated, with the same stored values as before.